On machines whose regional settings use a comma as the decimal separator, adding a by-pound item in the Royal drop screen reads the price from the by-pound price box incorrectly. The price should parse the same way on every machine, whatever the locale.

When the by-pound slip item is built, UnitPrice, Subtotal and FinalPrice each call Convert.ToDecimal on txtByPoundPrice.Text with no culture. That parse uses the current thread culture. Under a locale such as de-DE or es-ES, a value like "12.50" gets read with '.' as a group separator, so it becomes 1250. Other forms may throw instead. The price text is probably filled with dot-formatted values, so I'll parse those three values with CultureInfo.InvariantCulture. I won't switch the whole thread culture, because that would also affect display formatting elsewhere.

The UnitPieces line parses UpTolbs without a culture too. I'm leaving it alone for now because its source type still needs a look. If CultureInfo isn't already imported here, the file needs a using for System.Globalization. A test should set a comma-decimal culture, enter "12.50", and check that all three fields equal 12.50m.